Every place that starts a child activity or handles its result casts the ActivityResult request codes to int. The casts clutter the group and PLC screens and make it easy to compare codes inconsistently. Request codes should read as plain values wherever they are passed or compared, with no change in which screen refreshes when.

Right now ActivityResult is probably an enum. So every StartActivityForResult call and every requestCode check in OnActivityResult needs an (int) cast. That covers the group list's GroupInfo and AddGroup calls, AddPlc, Groups and PlcInfo in the PLC screens, and the switch case labels. One handler even casts both sides of resultCode == Result.Ok, while a sibling handler compares the two directly.

I plan to make the request codes int constants, so they pass and compare with no cast. The other option, a helper overload that takes the enum, would hide the cast but not remove it. It would also not help the switch case labels. With int constants, every call site and case label drops the cast. The numeric values must stay as they are, so each screen still reacts to the same codes. For example, AddGroup should still trigger UpdateGroupList, and PlcInfo with an Ok result should still save the model. The exact definition of ActivityResult still needs a look, and so does any other file that casts it. At the same point I'll strip the redundant parentheses around _progressDialog. A check should confirm that adding a group refreshes the list and that editing PLC info persists it.